In the label/textbox layout routine, the variable holding the vertical spacing between rows is called `size`. The name suggests a control dimension when it actually holds the gap between rows, which makes the layout arithmetic hard to read. Rename it so it says what it holds, with layout behaviour unchanged.

The loop places each label and textbox pair using a spacing value computed beforehand from Height, the row count and a fixed 21-pixel row height. The comment above it describes this as equal gaps shared with the rows, and notes that below 126 pixels (for six rows) the gap goes negative. The code calls that value `size`, which reads like the height of a control. It fights both the comment's wording and the separate literal 21 that really is the row size. Renaming it to `gap` makes the top formula read as it means: i+1 gaps plus i rows.

This is purely a rename inside one method. The arithmetic, the integer division, the +3 label offset and the negative-gap edge case all stay exactly as they are. The variable is local, so nothing outside the method needs touching. A test would only need to confirm that the Top positions are identical before and after, for example the 5-pixel gaps at a height of 166.